The numeric text box helper has three related problems. Typing a partial number such as "-" or "." wipes the box back to its default, because the half-typed value fails to parse. Users on comma-decimal cultures can type a second comma, because only a second period is blocked. Per-box registration data is cleaned up when the control's handle is destroyed rather than when the control is disposed, and handles can be recreated during a control's lifetime. Partial entries should survive while typing, a duplicate separator should be blocked for either key, and cleanup should happen only when the box goes away for good.

Right now the key handler treats Keys.Decimal and Keys.OemPeriod as the decimal keys for the duplicate check, and it refuses the key only if decimals are off or the text already contains ".". DecimalKeys is used in the default branch to let those keys through to that later check. The existing comment admits that a comma key gets through that branch and is never judged again. So on a comma culture nothing stops "1,2,3". I want the later check to cover the same set as DecimalKeys, and to look for the character the pressed key actually types. Keys.Oemcomma maps to ",", and the other decimal keys map to ".". That gives one rule for both separators, and I do not need a second branch or a culture lookup. I should probably confirm that DecimalKeys contains Oemcomma, since the comment suggests it does.

In TextChanged, the handler skips only empty text. Then double.TryParse with the current culture rejects "-", "." and "-.", so the default replaces whatever the user was starting to type. I want to skip any text that is nothing but minus signs and periods once those are stripped. This is a little looser than it could be, because "--" or ".." would also be left alone. But the key handler already limits those characters, and Leave restores the value afterwards. The comma case is not part of this skip. A lone "," will still fail parsing on a period culture. That is worth a look, but I will leave it out of this change.

HandleDestroyed can fire when a handle is recreated, for example after some property changes or re-parenting. The cleanup then drops the box from the settings tables, and the next cast of allowDecimalsSettings[textBox] throws. Subscribing textBox_HandleDestroyed to Disposed makes the cleanup run only once the box is really finished. I will keep the handler name to limit churn, and update the comment about the cast so it talks about disposal.

Tests should cover several cases. A second comma is rejected when a comma is already present, and a second period when a period is present. Typing "-" or "." leaves the text in place. Unparsable text like "abc" still resets to the default. Forcing a handle recreation leaves the box working, and disposing it removes the registration.